When the phrase generator builds its dictionary from a corpus, a word longer than the allowed length can still leave a piece of itself in the dictionary. Such words should be dropped entirely, so that phrase words are only real words from the text.

The existing test builds a generator from a corpus, checks that the dictionary survives a gzip round trip, and checks that a too-short text throws ArgumentException. Nothing covers overlong words. My guess is that the tokenizer trims or splits a word that goes over the length limit and keeps the leftover, rather than rejecting the word. A truncated fragment like "abcdefghi" would then show up in the dictionary even though it never appears on its own, and repetition makes it frequent enough to be chosen. The fix should reject the whole word at the length check, not clip it.

For the test, I repeat "abcdefghijkl " a hundred times before the normal corpus, so the fragment would easily be counted often enough. Then I assert that "abcdefghi" is not in Dictionary. Adding the normal corpus keeps the input long enough that the constructor does not throw for a short text. I still need to check where the limit is applied so that words of allowed length keep working.